The example levels cannot yet be played the way the real game plays them. R1L2 has no end node, so a drone that flies to the front of the white surface never finishes the level. The only ways out are the test exit corner or calling the level manager directly. R1L3's water does not swallow waypoints, so firing into it behaves like hitting any other floor. Because of this, the level tests have to fake level state: they switch regions by hand, retag walls, and force the next level to load. I want both levels to support these behaviours as real features, so the tests can use normal input.

Right now R1L2Objects places the speed boost, the fan and the two zone ports, plus a TriggerTest volume in the back right corner (x 17..19, z 1..3) that opens the exit at once. Nothing reacts to the drone. R1L3Objects builds the checkpoint and a Water solid (x 4..8, y 0..0.5, z 6..10) that becomes a KillZone with a drowning clip. Nothing in that level carries the "DWater" tag, and the waypoint code presumably checks that tag to decide whether a waypoint is lost. That is why the ammo test had to retag "Left Wall" by hand, and why the Hall test called StartLoadingNextLevel directly.

For R1L2 I will add a trigger volume built from the game's end node trigger component, EndNodeTrigger. It goes low in front of the surface: x -2..2, y 0..1, z 27..29.5. A drone heading for a waypoint on the surface's lower edge passes through it, while a drone flying to a higher waypoint should clear it. For R1L3 I will not tag the Water object itself, because it is the kill zone's trigger and I want to leave its behaviour alone. Instead I will lay a separate thin "Water Bed" solid at the bottom (y 0..0.02) over the same x and z footprint and tag it "DWater". I expect a waypoint to pass through the trigger and hit the bed, but that depends on how TriggerVolume sets up its collider, so I need to check it. The doc comments on both methods should describe the new behaviour.

The tests change alongside this. The Hall test will play R1L2, aim slightly down, fire, send the drone, and assert that "drone hit end node" appears in the output. It then walks into the hall and expects R1L3 to become current. The ammo test will play R1L3, stand at (6, 1, 1), aim down into the water, fire, and expect the ammo count to return to 3. R1L3 moves to Region4, so the guided-waypoint test can run there without forcing the region.